The ApiService utility code has names that hide what the values mean, and that slows down review of the time and token logic. In the SNTP provider the lock result is just `r`, the 1900 epoch variable is `start19001`, and the timestamp sum carries a cast that is probably redundant. The token expiry check stores SNTP seconds in a variable whose name suggests milliseconds. Nearby, a method name has typos and the HTTP provider field has an unclear name. I want these names fixed so they match what the code holds, with no change to any returned value, log or error text.

Today `SNTPCurrentTimestampUnixSeconds` keeps the bool returned by `MITEVEX.Utility.Core.Utility.SafeLocker(_lock, 1000, ...)` in `r`. It uses it only to build the error message after "ERR_Status", when `_utc` is zero or `_utc_cached` is null. I will rename it `locked`, since the value probably says whether the locked section ran within the timeout. I still need to check SafeLocker's return meaning to be sure the name is right. The message text stays the same; only the variable feeding it changes name.

The success path sets `secondsOut` to `(uint)_utc + (uint)(_utc_cached.ElapsedMilliseconds / 1000)` and returns true. `_utc` is assigned from `(uint)unixtimestamp_seconds` further down, so the field is probably already `uint`, which makes the first cast a no-op. I will confirm the declaration before dropping it. If the field is `uint`, the sum keeps the same type and the same wrap-around behaviour. The inner cast on the elapsed seconds has to stay, because `ElapsedMilliseconds / 1000` is a long. In the NTP parsing code, `start19001` becomes `start1900`. The value is the same 1900-01-01 UTC `DateTime`, so `unix1970starttime` and the resulting `_utc` do not change.

The callers need matching renames. The JWT check receives these seconds into `unixTmMilsSinceEpoch`, which reads like milliseconds and invites a wrong unit conversion. I will rename it `unixSecondsNow`. Its comparison with `FIRE_IDTOKEN_SAFE_MARGIN_TIME` against `tokExp` stays the same. While I'm in that file, `GoogleDonwloadCertificadesAsync` becomes `GoogleDownloadCertificatesAsync`, and its call site in the same file moves with it. `escapedToke` becomes `jwtBuilder`. The decoded header's `Type` and `Algorithm` go into variables named after what they hold, since the current names are swapped. The API client classes use the provider field as `hi`; I will rename it `_provider` everywhere it is used.

Nothing here should change runtime behaviour, so a test should pin that down. `SNTPCurrentTimestampUnixSeconds` should still return true with seconds close to the system's Unix seconds when the server answers. It should return false with `secondsOut` of 0 when no timestamp was obtained. The token expiry check should still accept a token whose `exp` is beyond now plus the safe margin, and reject one that is not.